The first ranking slot, Button14, does not check the chosen colour the way the ranking is meant to work. A colour that is already ranked in another slot can be placed there again, which spoils the order. The printed result sheet and the saved result list also run one entry past the last row of words, and the printed entries do not reliably start on separate lines. Duplicates should be refused in this slot too, and the print and save should cover exactly the real rows.

Button14_Click goes straight to its akce check and paints the slot with the current colour. Nothing stops it taking a colour that already sits in another slot. The wanted behaviour is that ranking a colour already used anywhere is refused: the user gets a message box answered with OK, and the slot keeps SystemColors.ActiveCaptionText. Only after a fresh colour is picked should the slot take it. I will call the project's existing duplicate check at the top of the handler and pass it the button, so this slot behaves like the others, rather than writing a separate comparison here. I still need to confirm that the check ends the click so the akce branch cannot paint the slot afterwards.

Both the printing loop and the SQL-building loop run from 0 to Pocet_radku inclusive. That reads one row of PoleBarev and PoleBarev1 beyond the filled words, and on the DataGrid1 row read this can fail. Both should stop at Pocet_radku - 1. In the printing loop the bound goes through CType(..., Byte), so a zero row count would need a look. Each printed entry is currently preceded by vbCr only, and a full vbCrLf makes every entry start its own line. A test should drive a full ranking and check that Button14 refuses a colour already placed in Button15 and then accepts Color.Red. It should also check that evaluation and saving finish without running past the last word.